The debug status line for the current model prints only position, rotation and, when there is a rigidbody, velocity. It says nothing about the engine. When a model misbehaves there is no way to see rotor or engine speed or throttle from the console. Those values should appear alongside the others.

Today the status printout in Program takes ctx.modelObject. It prints the transform's position and eulerAngles, plus the Rigidbody's velocity if that component exists. ModelControl now holds the model state that the simulated parts read and write, including rpm, rpmSec and curThrot. So the engine state is available on the model object, and it makes sense to read it there rather than duplicate it in Context. I'll fetch ModelControl with GetComponent on the same object and follow the same null-guard pattern used for the Rigidbody. If the component is missing, the line stays exactly as it is now.

Formatting matters for readability. rpm and curThrot get two decimals and rpmSec none, so the line stays short. I'm appending to the existing Console.WriteLine, not writing a second line, so one line still shows position, rotation, velocity and the engine values. A check should confirm two things: a model with ModelControl shows the three extra fields, and one without it prints the old line unchanged.